The speed method in LocationManager uses misleading variable names. It calls kilometre distances "miles", a per-interval distance a "speed", and the tracking interval "congW". Anyone reading it gets the units wrong. The locals should be renamed so each one says what it holds and in which unit. Behaviour and the returned value must stay exactly the same.

The method takes the route point at index and the one before it and passes them to CalulateDistance. It treats that result as kilometres: it multiplies by 1000 and divides by PixelToMeter to get pixels, and multiplies by 3600 over the interval to get an hourly rate. Yet the variables are named speedInMile and speedInMeters, even though they hold distances, not speeds. mileph is really kilometres per hour, and meterps is pixels per second, which is what gets returned. congW is the GpsTrackingFreq setting, used as the time between fixes. The fix is a pure rename: distanceInKm, distanceInPixels, kmPerHour, pixelsPerSecond and trackingInterval. I'm not renaming the misspelled CalulateDistance here, because other callers probably depend on it and that should be checked separately.

Every expression, the default of 1, and the first-point guard (route.Count > 1 && index > 0) stay as they are. kmPerHour is computed but still unused; I leave it alone. A test should confirm that the returned pixels-per-second value matches the old value for the same points, and that index 0 still returns 1.